The quality management system has no way to train employees. We want courses made of sessions, each session carrying media files and optionally a quiz of single- or multiple-choice questions with a passing score. Courses should be assignable to employees, who open them from a link. The system should track each employee's progress per session, which media they have read, and their submitted quiz answers and scores. Removing a quiz option must not break answers already recorded against it, and deleting a course must not fail on SQL Server.

The DbContext today registers document, risk, email and notification sets. Its OnModelCreating keeps soft-deleted reminders and SMTP settings out of queries with HasQueryFilter on IsDeleted. The training entities are new: Course, CourseSession, the media, chunk and token classes, the quiz, question and option classes, and the employee-side progress records. Each needs a DbSet so EF Core maps it and handlers can query it. Most relationships can come from convention, since the foreign key property names match the navigations. Three cannot.

First, CourseSession has a CourseSessionQuiz navigation, but the quiz class has only a CourseSessionId and no back-reference. EF could guess the wrong principal or treat the relationship as one-to-many, so I configure it as one-to-one with HasForeignKey<CourseSessionQuiz> on CourseSessionId. Second, QuizQuestionOption has IsDeleted and DeletedBy. An option removed from a question has to stay in the table because EmployeeCourseSessionQuizAnswerOption refers to it by OptionId. I add a query filter like the one for reminders, so deleted options drop out of every query.

Third, an EmployeeCourseSession hangs off both CourseSession and EmployeeCourse, and both of those cascade from Course. On SQL Server that produces multiple cascade paths and the migration is rejected. I make EmployeeCourseId nullable and configure that relationship with ClientSetNull on SQL Server, so EF nulls the key for tracked entities. On other providers it stays a database SetNull. The alternative, Restrict on the course-session side, would block deleting a course that has any progress, which is worse. Rows that are not tracked when a course is deleted may need the delete handler to load them, and that still needs a look. Tests should confirm that a course with sessions and employee progress deletes cleanly, that soft-deleted options disappear from quiz queries, and that a session loads its single quiz.